Undo and redo lose information. Undoing a backspace that merged two paragraphs splits them again, but the second paragraph comes back as a plain paragraph instead of its original heading or list type. Redoing several undone steps in a row also stops after the first step. Undo and redo should restore documents exactly.

Inverting a merge produces a SplitBlockOp built from the split position, SourceBlockId and the id of the first inline of the source block. The engine then builds the right-hand paragraph with the bare ParagraphNode constructor. That means the Type, Depth and Order of the merged-away paragraph (sourceTop) are lost. Copying them from the left paragraph would be wrong, because the two paragraphs can differ: a "# Title" heading followed by a "- item one" list item. So the op itself has to carry the values. I give SplitBlockOp optional fields that default to Normal, 0 and null, so an ordinary Enter is unchanged. Invert fills them from sourceTop, and the engine passes them into the constructor.

Redo has its own bug. EnactRedo calls PushUndo, which clears the redo stack, so only one redo works. I add a clearRedo flag to PushUndo and set it to false from redo. I also push currentState.Selection, which I believe is the correct selection for undoing the redo. The tests should cover undoing a heading+list merge and a full chain of three undos and three redos followed by another undo, checking the markup and the selection at each step.